In the numeric input control, the value snaps to the Minimum as soon as the typed number is at or below it. This fights the user mid-typing. For example, typing toward a larger value whose first digit is below the minimum gets forced up. Maximum clamping should stay immediate. The Minimum clamp should only apply when the field loses focus.

Right now, whenever newValue is at or below Minimum.Value, the handler sets Value to the rounded Minimum and calls UpdateText before returning. Rounding is to a whole number when Unit is Millimeters, otherwise to 2 places. This happens on every change, not just on commit. Partial input gets overwritten while the user is still typing, because the first digits of a valid number are often below the minimum. The Maximum branch doesn't have this problem in the same way: a value past the maximum can't become valid by typing more digits. So that branch stays immediate.

The fix is to return early from the Minimum branch unless m_valueChangedByLosingFocus is set. That leaves Value and the text alone during typing, and on focus loss the same rounding and clamping run as before. I'm returning instead of falling through so a below-minimum value doesn't get committed by the code further down. That path still needs a look for what the user sees afterwards. The comment above the bound checks needs updating too.

Tests should cover four cases:
- Typing below the minimum without focus loss leaves Value unchanged.
- Losing focus clamps to the rounded Minimum.
- Both rounding modes still apply.
- Exceeding Maximum still clamps immediately.